The app asks the user at run time for the privileged Bluetooth permission. Android only grants this to system apps, so a normal install can never get it. That request probably just comes back denied and may stall the permission step. It should no longer be asked for at run time.

Both permission arrays in this class pair each Android permission with a boolean. From how they are laid out, the boolean probably marks whether the app asks for that permission at run time. BluetoothPrivileged is set to true in both lists, next to BluetoothConnect and BluetoothScan. It is a system-only permission, so the runtime request cannot succeed for a regular app. I still need to check how the caller uses the boolean to confirm this reading.

I want to flip the flag to false in both lists rather than delete the entry. The permission stays recorded in both lists, and whatever else reads these arrays still sees it. A short comment on the first occurrence should say why, so nobody turns it back on. Nothing else in either array changes. A test should check that BluetoothPrivileged no longer appears among the permissions asked at run time in either list, while BluetoothConnect, BluetoothScan and Camera are still asked.